When a template fails while it is being written to disk, for example because the temp file can't be opened or the dump throws, the whole save run aborts and the file can be left open and locked. One bad template should not stop the rest from being written, and the file handle should always be released.

Today the loop opens a StreamWriter on sTempFileName, adds the template's upper-cased RelativeFileName to oList, calls DumptoStream, closes the writer and bumps iCountBefore. Any exception on that path after the constructor, whether from oList.Add on a duplicate key or from DumptoStream, skips Close, so the handle leaks. The exception also propagates out of the loop, so the remaining templates are never written. I will wrap the open, add, dump and count in a try, close the writer in a finally when oWriter is non-null, and catch exceptions so the loop moves on. The count stays inside the try, so the summary only counts templates that were written without error.

I need to confirm that oWriter is initialised to null before the loop. If the constructor throws on a later iteration, oWriter still holds the previous, already closed writer, and closing it again should be harmless. I also need to look at whether the index should still list a template whose dump failed, because the index entry is added before the dump. A test should force DumptoStream to throw for one template and check three things: later templates are still written, the temp file is not left locked, and iCountBefore excludes the failed template.